The test that drives every generated service operation of slice 2 through the host forgives an Add that returns no key. When Add hands back nothing, the test looks the entity up by its Code and carries on, so an Add that does not return the new key still passes. Add should always hand back the new key, and the entity is then read back, updated, found and flagged deleted by that key. The test should fail, naming the entity type, when Add returns no key.

Today the round trip in GeneratedOperationsTests calls Add through the contract and checks that the status code starts with "OK". If the returned id is null or empty, it calls GetIdByCode with the entity's Code, read by reflection through a small Code helper, and only then asserts that the id is non-empty. That fallback hides the very thing the generated operations are meant to guarantee: Add giving back its key. Services whose Add returns nothing pass just as well as those that return the key, so the test cannot catch such a regression.

I plan to drop the fallback and assert directly on Add's return value, with a message built from entityType.Name saying Add hands back no key. That way a failure points at the offending service instead of failing later on a lookup. The Code helper then has no callers, so it goes too, and the class summary should state the key contract. The Op lookup stays as it is, since Add, GetEntity and the rest still resolve through it. Some service's Add may probably still return an empty id today. If so, this test will now expose it, and that fix belongs in the service, not in a softer test. The test should pin down that a successful Add yields a non-empty key and that GetEntity with that key returns the filled values.